The cookbook core classes mix their working data and file logic with unfinished placeholder members for server sync and import. These placeholders make the main class files harder to read and review. Each area should sit on its own, and public behaviour should stay exactly the same.

KochbuchData holds the recipe, category and menu logic. Among those methods sits ConvertServerRezeptToLocal, which only throws NotImplementedException. KochbuchManager has the same problem at a larger scale. Its main file carries SyncEnabled and Server next to the core properties. It also has an "Import" region (checkClipboard, Import, CheckCommandLine, CheckCommandlineRemote) and a "Synchronisieren" region (GetRecipeConflict, LoginNewToken, LogoutSyncro, RemoveDefaultCategories), which are all stubs. I could just collapse or reorder the regions, but they would still share one file. Instead I am making both classes Partial and moving each concern into its own file.

Members keep their exact signatures, accessibility and bodies, so callers compile unchanged. Every part gets the same Partial Public declaration. The main KochbuchManager part keeps Implements IDisposable. The Imports used by the moved code probably need a look, because RezeptUid, KochbuchServer and ImportResult must still resolve in the new files. There is no behaviour to test beyond a clean build.